The generated protobuf code in namespace BS still defines a ProtocolCode enum and a ReqSetFrame message. Those definitions now clash with or duplicate types defined elsewhere in the build. They should stop being compiled so the project builds with a single definition of each, while the source stays in the file.

Right now namespace BS compiles a large ProtocolCode enum marked as a ProtoContract. Its summary says every member added to MSG needs a matching entry with the same number, or the two enums stop being interchangeable. The namespace also compiles a ReqSetFrame class that implements IExtensible. Since other files change too, these types are probably now supplied from somewhere else. Keeping both copies would give duplicate type errors, or two contracts with the same protobuf name. I plan to wrap each block in #if false … #endif rather than delete it. The file looks generated, so this keeps the diff small, leaves the original text on hand for reference, and means the next regeneration won't drop anything by surprise.

I wrap the enum and the class separately and leave the namespace's closing brace outside both guards. That way the file still parses. Next I need to check every reference to BS.ProtocolCode and BS.ReqSetFrame and make sure each one resolves to the replacement types. A build plus a serialization round-trip test should confirm that the enum values and the ReqSetFrame field tags still match what the protocol on the wire expects.